The routine that builds the four-page Word document is hard to follow because its COM argument variables have misleading names. The page-break argument is called `unit`, the collapse direction is called `other` and holds a bare 0, and the position returned by the page GoTo is called `newRange` even though it is an integer start offset. Readers have to lean on comments to work out what each one means. I want these arguments named for what they are, and the collapse direction given by Word's own constant, with the generated document coming out exactly as it does now.

At present the method inserts three page breaks near the top. Each time it types a paragraph, collapses the selection, inserts a break, and resets the selection to position 0. The break type sits in an `object` called `unit`, and the collapse direction sits in an `object` called `other` that holds the literal 0. A comment says 0 is wdCollapseEnd. Further down, each page section runs `Selection.GoTo` with `what`, `which`, `count` and `name` and stores the `.Start` of the result in `newRange`. It then passes that value twice to `ActiveDocument.Range`. A comment already notes that the Range result is thrown away and that the selection left by GoTo is what decides placement.

The trouble is readability, not behaviour. `unit` suggests a WdUnits value for Move or MoveEnd, not a break type. `other` says nothing at all, and its meaning depends on the reader knowing Word's enum values or trusting the comment. `newRange` claims to be a Range but holds an int boxed in an object. Someone maintaining the page layout could easily take it for a Range object and try to use it as one.

My plan is to rename these to `pageBreak`, `collapseEnd` and `pageStart`. I will also set `collapseEnd` from `Word.WdCollapseDirection.wdCollapseEnd` instead of 0. In the Word object model wdCollapseEnd has the value 0, so the value Word receives should be the same. The interop marshals a boxed enum as an ordinary integer VARIANT, the same way it marshals a boxed int, so `Selection.Collapse(ref collapseEnd)` should act as before. I am keeping these arguments as `object` locals passed by ref. The interop signatures need that, and there is no wider rewrite I want to attempt here, such as switching to Range-based insertion or collapsing the three repeated break blocks into a loop. Either of those could change where text and shapes land, and this change is meant to keep the output identical.

`pageStart` is declared once, in the first GoTo block, and then reassigned in the later blocks for page 3 and page 4. Every use has to be renamed together or the file will not compile. `unit` and `other` are used only inside the three-break sequence, as far as I can tell. Before renaming, I still need to search the file for any other place that uses those names, since `other` in particular is a generic word. The two existing comments stay as they are. The one on the collapse direction becomes mostly redundant but does no harm. The one about the discarded Range result still describes the code accurately, so I leave it alone.

Beyond the renames, the remaining small risk is the enum literal. If the referenced interop assembly defined wdCollapseEnd differently, the selection would collapse to the start, and the page breaks would stack differently around the TypeParagraph calls. I will confirm that the referenced interop gives it the value 0.

For checking, I want the generated document compared before and after. It should have the same number of pages, with the page breaks in the same places. The text boxes on the stub page and on the copy pages should sit at the same positions, for example the copy frame at x 100 to 500 and y 100 to 720, with the same content. The GoTo for pages 3 and 4 should still land on those pages. The code has no automated harness that I know of, so this check will probably be a manual run against Word.